In the modes and jobs tests, firing a single shot goes through a one-line private helper, `Shot`, that only wraps `Program.Press("Fire")`. The indirection hides what the test actually does. Tests should press the fire button directly so each step reads plainly as the input it sends.

`ModesJobsTests` has a static `Shot()` whose summary says it is one tap on the held-fire button for endless and assault. All it does is call `Program.Press("Fire")`. It is used in two loops, one that aims at a gunman's head, waits half a second and fires, and one that aims at the head of `Arrived()` and fires, three kills in a row. The name adds no behaviour and makes a reader jump to the helper to learn which button is pressed. Other tests here probably call `Program.Press` directly, so inlining keeps the file consistent.

I am inlining the call at both sites and deleting the helper along with its comment. Behaviour stays identical: the same press happens at the same point in each loop. The assertions on the Kills and Enemies HUD text and on "MISSION COMPLETE" stay as they are, and they already pin down the outcome. I still need to search the file for any other `Shot()` callers before removing it.